Orders that had a facematch document validation before order transactions were recorded have no transaction for it, so billing and usage counts miss those validations. The `fill-order-transactions` maintenance command should rebuild them: an order whose history shows an approved AcertpixFacematch validation should end up with a single DocumentValidation transaction of quantity 1 for that subtype. This needs a regression test that pins down that behaviour.

The `fill-order-transactions` command goes through `CommandManager`, asks for a Y confirmation on the console, and is meant to derive `OrderTransaction` rows from past order events. It probably works from the `OrderDocumentValidationCompleted` events recorded through `EntitiesRepository.AddEvent`. That path has no coverage for a facematch validation, so if the event text stops matching, older orders quietly lose their transaction. I want to pin down the exact result for the case where an order has no transactions and one event reading "AcertpixFacematch: Facematch approved".

The test creates a Brazil order the same way the tests around it do. It clears any transactions that creation might have produced, adds only the validation event with a null user, and saves. It then swaps `Console.In` for a reader containing "Y\n" so the confirmation prompt is answered, and puts the original reader back afterwards. Checking one tuple of subtype, type and quantity against `SingleAsync` pins three things at once: exactly one row is created, it is classed as `DocumentValidation` with subtype `AcertpixFacematch`, and the quantity is 1. Asserting that the exit code is 0 catches a command that fails partway. I read the result from a fresh scope so the command's own tracked entities are not reused. Restoring the console only runs if `RunAsync` does not throw, and a try/finally would guard that better. No production code needs to change for this unless the test fails.